Saving a medical questionnaire in the consultation room misbehaves in three ways. A required question counts as answered when its only response rows carry no selected answer. Any answer with empty user input is rejected, even options that never ask for free text. The PDF-generating helper on the controller can be reached as a web action. Saving can also target a patient who is neither the consultation's customer nor a participant. Validation should match what the doctor filled in, and saves should stay within the consultation's patients.

In the questionnaire save path, a required non-text question is checked with questionnaireResponseDetails.All(r => r.QuestionId != questionId). Any row for the question satisfies it, even one whose AnswerId is null, so an unanswered required question slips through. I am widening the condition so a row with a null AnswerId counts as no answer. The next check rejects a question when any of its answers has an empty UserInput. That flags plain choice answers that never collect text. Restricting it to answers where HasUserInput is set matches the intent of the RequiredUserInput message. Both checks still sit behind !continueEditing, so drafts keep saving freely.

GeneratePDFDocument is public because other code in the controller calls it. It takes lists and entities that make no sense as request input, so it should not be routed. Marking it [NonAction] keeps it callable in code without changing its signature. Making it private might break callers elsewhere, which still needs a look.

When saving for one patient, patientId falls back from selectedPatientId to customerId. Nothing checks that it belongs to the consultation. Before calling SaveMedicalDocumentQuestionnaireForPatient I will check it against consultation.CustomerId and the CustomerIds in ConsultationParticipants. Otherwise I return the usual Success = false JSON with the MedicalDocument.Questionnaire.Error resource, so the client's error handling stays as it is. This matches the participant checks the sibling room actions are gaining.

Tests should cover a required question whose only row has a null AnswerId, a non-text answer without user input that must pass, and a save for an outside patient that must return Success false. A save for the consultation's own customer must still succeed.